The attachment item control in the offline message module names its handlers inconsistently. Its mouse-down, mouse-enter and mouse-leave handlers all share one prefix, but its mouse-move handler carries an extra "Cnf" prefix, and nothing in the module explains it. That makes the handler harder to find and suggests it belongs to some other control. Nearby helpers that build failure-reason text also use vague local names such as "ret" and "data". The handlers and locals should be named consistently so the code reads cleanly. The UI behaviour must stay exactly the same.

The attachment item control wires the same set of mouse handlers to itself and to each child it contains. Those children are the progress bar, the progress label, the file icon, the file-size, file-name and status labels. So events are handled the same way wherever the cursor is over the item. MouseDown, MouseEnter and MouseLeave all go to methods named AttachmentInfoItem_*. MouseMove alone goes to CnfAttachmentInfoItem_MouseMove. The "Cnf" prefix is unclear: nothing else in this control uses it. A reader who searches for the item's handlers by their common prefix misses the mouse-move one.

I want every handler to follow the AttachmentInfoItem_ pattern. The fix is to rename the method in the code-behind to AttachmentInfoItem_MouseMove and then point each designer subscription at the new name. There are seven subscriptions: the six children plus the control's own MouseMove. I considered adding a second method with the new name that forwards to the old one. That would leave the odd name in place and double the surface for no benefit, so a straight rename is better. I will edit the designer wiring to match rather than regenerate it. The file is plain InitializeComponent code, and a name mismatch shows up at compile time, not at run time.

In the same pass I am tidying local names in the failure-reason helpers. GetFailedReasonText builds a two-element string array. The first element is the upload-failed or download-failed title; the second is a causality-specific message. Any default causality gets the FailureReason resource followed by the enum member's name. For any state other than eUploadFailedAS or eDownloadFailedAS, it returns the array still empty. ShowFailedReasonToolTip and ShowFailedReasonTrayNotification call it and pass the two entries on. Renaming "ret" and "data" to reasonText says what the array holds. The logic, the early return for other states and the fallback text do not change.

Edge cases are mostly about missing a reference. If any of the seven designer lines keeps the old name, the build fails, which is easy to catch. The harder case is a subscription the compiler cannot check, or a reference from another file to CnfAttachmentInfoItem_MouseMove. I probably expect none, but I still need to search the whole project for the old name before I finish. I also need to check that the control's own MouseMove subscription is renamed along with the children's. If it were left behind, moving over the item's background would stop reaching the handler while the children still did.

Beyond the code-behind method, I need to confirm whether any other attachment-related control has a similarly prefixed handler. It should be brought in line only if it clearly belongs to the same pattern. I don't want to widen the rename based on a guess.

For tests, the behaviour to hold steady is that moving the mouse over any part of the item still runs the mouse-move logic. That covers the progress bar, the icon, every label and the control surface, each reaching the same handler exactly once. A designer-level check could confirm that each of those controls has a MouseMove subscriber. For the reason text, GetFailedReasonText should keep its outputs. It returns the upload or download title plus the matching causality message for each listed causality. For unlisted ones it returns the FailureReason prefix plus the enum name. For states other than the two failed ones it returns a two-element array with both entries unset.